When saving a cider in the editor, a failed post to the dashboard goes unnoticed. The window still closes and other screens are told the beverage was updated, so the user believes the cider was saved when it wasn't. A failed save should show an error and keep the editor open so the user can retry.

Right now the cider save calls `_dashboardService.CallDashboardPostMethodSync("Cider", Cider)` and ignores its return value. An exception is only logged through `Log.Error`. The `updatebeverage` notification and the close-window flag toggling come after the try/catch, so they run whether or not the post worked. The post method already reports success as a bool, which makes that value the natural place to branch. I will check it. On false, I show an "Error Saving Cider" message box and return before the `updatebeverage` notification and the close. The catch block gets the same message and an early return, so a thrown exception no longer falls through to the success path either. The comments that describe the old always-notify behaviour have to be updated too.

The other beverage editors share the same pattern and need the same treatment: coffee, wine, mead, kombucha, soft drink, and the generic one. In wine and coffee, the failure branch also has to reattach the varietal `CollectionChanged` handler before returning. That handler is probably detached earlier in the save, and without reattaching it a retry would leave it unhooked. A test should make the fake dashboard refuse the post and check that the error message is shown and the editor does not close. It should then allow the post, save again, and check that the editor closes and exactly one post was recorded.